On generated invoices, the discount split between the adult and child price lines comes out wrong: it uses the Midalia commission amount instead of the actual discount. Also, invoice lines ignore a reservation client's no-VAT status, so VAT is charged when it should not be. Both should be correct.

When Add.cDiscount is non-zero, the code splits an amount between cDiscountAdult and cDiscountChild. The adult share is proportional to cCalcPriceAdult / sumPrice and rounded to two places, and the child gets the remainder. The guard checks cDiscount, but the amount being split is Add.cMidaliaCommission. That is a copy-paste slip: the discount lines end up carrying the commission amount. I keep the proportional split and the remainder method, so the two parts still add up exactly to the total, and only swap in cDiscount. A test should check that, for a given discount, the adult and child parts sum to cDiscount, with the adult part being its proportional share.

Further down, each new invoice line takes its bLineNoVat from _Client.bNoVat alone. When the reservation has its own client (_ResClient) marked bClientNoVat, the line should also be VAT-exempt. I OR the two flags and check _ResClient for null so reservations without one still work. A test should cover no _ResClient, a _ResClient with the flag off, and one with it on.